The titles panel in the client no longer builds against the shared game library. The shared title rules and title actions have been renamed, but the panel still refers to the old names for the number of stats a title lets you pick and for the save, wear and take-off requests. The panel should use the shared library's current names and behave exactly as before: same pick stride, same draft and Save rules, same requests sent for saving picks and for wearing or removing a title. Players should see no difference.

The panel keeps the player's titles in parallel lists. Their stat picks are stored flat in `_picks`, a fixed number per title. When titles arrive, each kept title copies its picks from the flattened input at `i * TitleRules.StatsWorn + j`. It indexes by the input position `i`, not the kept position, and falls back to `(byte)j` when the input runs short. The same stride is used when the draft is rebuilt for the selected title and in `SavedKey`, which sorts the saved picks so that a reordering of the same set counts as unchanged. The count also appears in the "Chọn … chỉ số" label, in the rule that disables unpicked toggles once the draft is full, and in the `complete` check that gates Save. The Save button sends `TitleAction.SavePicks` with the draft. The wear button sends `TitleAction.Wear` or `TitleAction.Unwear`, depending on whether the selected title is the active one.

The shared rules now call the count `PickCount`. The title actions are now `SetPicks`, `Select` and `Unselect`, so every one of these references in the panel fails to resolve. This is one part of a wider rename across the shared protocol. In the command handling elsewhere in the client, the `Refuse` actions for duel, trade, party and guild become `Decline`, and applying to a party now sends `PartyAction.Apply`.

I could add obsolete aliases in the shared code so the old names keep working. But that leaves two names for the same rule and the same messages, and the point of the rename is to have one vocabulary on both client and server. So the client moves to the new names. In this file that means every use of the count, the Save request, and the two arms of the wear/take-off ternary. The logic stays as it is. Only the identifiers change.

What needs care is that the meaning is unchanged, not just that it compiles. The stride must be the same value the server uses to flatten picks. Otherwise every title after the first reads another title's picks, and `SavedKey` compares the wrong slices. I should confirm `PickCount` holds the value the old constant had. I should also confirm that `SetPicks`, `Select` and `Unselect` encode to what the server expects for saving picks, wearing and removing. If the enum values were renumbered at the same time, requests would still compile but mean the wrong thing. The fallback `(byte)j` only stays correct if the count is no larger than the number of options a title offers. That is worth a look, but it does not change here.

Outside this file, the other intent senders have to follow the same renames, and an import that is no longer needed can go from the command file. Probably other panels or tests still reference the old title names and need the same treatment. A build of the whole client will find them. One comment inside the toggle loop still mentions the old constant name and could be brought in line.

Tests should pin down behaviour that does not depend on names. Unpacking titles with a filtered input must still read picks by input position, and a short picks list must default to options 0, 1 and 2. Save stays disabled until the draft has exactly the pick count, and also when the draft is a permutation of the saved picks. Pressing Save issues the set-picks request with the draft. The wear button sends select for an unworn title and unselect for the active one.